The message-repository code in com.renvonix.admin.server is full of casts that do nothing. Examples are `(object)` on values passed to `StringBuffer.append`, `(java.lang.Throwable)` on exceptions that already are throwables, and `(com.fenvovio.jgl.Container)` on recipient collections just to call `elements()`. There are also casts on stream arguments to `FileHelper.closeStream`. They make each log and error line hard to read and hide what the code actually does. I want these statements in plain form, with no noise, while every log message, console output, exception text and control flow stays exactly as it is today.

This class has the console entry point for inspecting message and counter files, the backup routines that write to `backupLog`, and the reference-count, insert and read paths for message files. Nearly every diagnostic string is built with `new java.lang.StringBuffer().append(...)`, and the operands are cast explicitly. A `java.io.File` or a wrapped `java.lang.Throwable` goes through `(object)`. A `java.io.IOException` is cast to `java.lang.Throwable` before `printStackTrace()` or `getMessage()`. The recipient getters on `com.renvonix.messaging.Message` are cast to `com.fenvovio.jgl.Container` before `elements()`. A `FileOutputStream` or `FileInputStream` is cast to its base stream type for `FileHelper.closeStream`. None of this changes behaviour. It is clutter, and it makes the real intent of each line hard to see.

The plan is to delete casts that the compiler would insert on its own or that upcast to a type the value already has. I keep all strings, all calls and all branches as they are. I am not rewriting the `StringBuffer` chains into some other way of building strings. Doing that would touch the format of every message, and the request is to keep the output byte-identical. I also leave the `ThrowableWrapper.wrapThrowable` calls and the `realException = ioe` aliasing alone. Those steps do real work, or at least have no clear reason to go, and the goal is narrow.

Before I drop a cast I have to check overload resolution, because some of these casts may exist to pick an overload. `File`, `Throwable` and the `eCopy` values can only bind to `append(Object)`, so nothing changes there. `message.getSender()` needs a look. If it returns a `String`, the call will now bind to `append(String)` and not `append(Object)`. That should print the same text, including for null, but I should confirm it. The `Container` casts only go away cleanly if the declared return types of `getUserRecipients`, `getRoleRecipients` and `getTeamRecipients` already expose `elements()`. I expect they do, but I must check. For `closeStream`, if there are `InputStream` and `OutputStream` overloads, the concrete file-stream types still pick exactly one. The `StringImpl.equals(args[0], "-?")` call should bind the same way without the `(object)` on the literal.

The same cleanup belongs in the sibling classes in this package, so the style stays consistent. That covers the mailbox handler's backup and create-mailbox messages, the message-to-email converter's recipient loops and `IndexOf` calls, the publishing dump and `contains` calls, and the contact queries that pass `(bool[]) null`. Two cases there need extra care. `new Mailbox(null, ...)` is fine only if no other two-argument constructor also takes a reference type plus a string. `createSelectStatement(..., null)` is fine only if there is no competing overload for the last parameter. If there is one, that particular cast stays.

I also need to watch indentation, because the file mixes tabs and spaces. Where I rewrite the `printStackTrace` line it should match what is around it. That matters only for readability.

For verification, the first check is that the project still compiles with no ambiguous-call errors. After that, a test should pin the exact text of representative messages. One is "Could not create directory " followed by the path. Others are "backup of file ... failed, exception = ...", "Referential integrity failed for message ...: ...", and the duplicate-message and missing-message assertions. The test should also run the `-M` console dump against a small message file and confirm that the "from:" and "to:" lines list the same user, role and team recipients in the same order as before.